The checkbox on the report options form that decides whether the generated PDF opens in a browser is called m_CbxAutoScale. The name says nothing about what the control does and confuses anyone reading the form or its tests. It should be named for what it does: launching the PDF.

Right now the OpenFileInBrowser property on the report options form reads and writes m_CbxAutoScale.IsChecked. Its setter marshals the write through SynchronizedInvokeHelper.ExecuteOnCreateThread. The label next to the box is _lblLaunchPDF, and the change handler is OnOpenInPdfCheckChanged, so only the checkbox name is off. It is probably left over from a form it was copied from. I'm renaming the field to m_CbxLaunchPDF so it matches the label and its purpose. While I'm here I'll rename the handler's parameter from obj to isChecked. Handler behaviour stays as it is: the doc comment says the new state is not passed on, and listeners read OpenFileInBrowser.

The rename has to reach everywhere the name appears. In the designer that means the field declaration, the construction, the ApplyResources key and Name string, the event hookup, Controls.Add and SetChildIndex. The tests look the control up by name through TestSettings.Find, so their string must change too. The ApplyResources key also changes, so the form's resource file probably needs its entries renamed or the layout will be lost. That still needs a look. The tests should still find the checkbox by its new name, confirm it starts ticked, and confirm that ticking it drives DisplayReport.